Pasting a sample in the build-trays sample table with no sample table loaded goes ahead without a friendly error. Pasting should refuse cleanly with the "no sample table loaded" message. Separately, validation lets Quench cups through at vial positions far beyond the intended 900-912 range. Only positions 900 through 912 should pass.

PasteSample goes straight to controlSampleTable.GetSelectedRows and carries on even when m_sequence is null. Nothing stops the user before the code works on a sequence that isn't there, and that probably crashes further down. I'll return early when m_sequence is null. It will set errMsg from the existing localized key MSG_NO_SMPL_TBL_LOADED and return false, which keeps to the method's bool-plus-errMsg contract so callers show the message as usual.

The Quench cup check calls Enumerable.Range(900, 912), but the second argument is a count, not an end value. So today it accepts 900 up to 1811. Changing the count to 13 covers exactly 900 through 912. Position 0 stays exempt, and I'll leave the duplicated CupType condition alone. Tests should cover: paste with no table gives false and the message; Quench at 900 and 912 passes; Quench at 913 and 899 fails; Quench at 0 passes.